Once donations raise the goddess to level 2, her buff should run on the hub and its tooltip should name it ("Attack of the heroes +5%"). Today the level-2 buff row names no item, so the tooltip has nothing to describe.

The goddess table gives each level an exp target and a buff, with bufftype written as type;owner;item. The level-2 row is "2;1;0", so its item is 0. The hub tooltip probably takes the buff's name from that item. With 0 there it cannot show "Attack of the heroes +5%". I could make the tooltip fall back to something built from the type, but the row itself is what lacks the item. So I will point its third field at 110001 and leave buffvalue 5 and duration 3600 as they are. The other rows keep item 0. The test only reaches level 2, so I will leave them alone for now.

I still need to check that 110001 exists wherever the tooltip looks it up. Its text combined with buffvalue 5 should give "+5%". A test should pin down the whole path. Level 1 starts at 0/20. One donation shows 10/20, 9000 gold and "已捐献: 1000". A second donation reaches level 2 at 0/50. Before the popup closes, the hub shows the goddessbuff_1 sprite, and after it closes the sprite's tooltip reads the attack text. A second test should donate down to 0 gold and then get "Not enough gold." on the next donation.